The key/value manager misbehaves whenever more than one manager is in use or a table doesn't use the default column names. Asking whether a key exists is cached in a way that lets one manager's answer leak into another's, so a key set in one table can appear to exist, or not exist, in a different one. Writing and listing keys ignore the manager's configured column names. Storing a null value probably fails. Setting a value can also leave a stale cached value behind. Each manager should answer only for its own table and columns, and after a write the next read should see the new value.

Today GetKeyNameExists caches its result under the bare key name plus "-exists", while values themselves go through BuildCacheKeyName, which by its use and the doc comment adds the manager's cache prefix. Two managers pointing at different tables therefore share one "-exists" entry. If a key is written through one manager and the other is asked first, whichever answer is cached first is what both get. The fix is to build the "-exists" key from BuildCacheKeyName as well. SetKeyValue must clear that same prefixed entry, or the invalidation quietly stops working. The doc comment on GetKeyNameExists has to be updated to match.

SetKeyValue writes to the columns KeyName and KeyValue by fixed name. GetKeyNameExists, though, filters on keyValueManager.FieldNameKey. A manager configured with other column names can read but not write. I'll build the update and the insert from FieldNameKey and FieldNameValue. The listing by prefix has a similar slip: its where clause already uses FieldNameKey, but it reads each row with Field<string>("KeyName"). I'll read the column named by FieldNameKey instead. That assumes the select list projects that column under its own name, which I still need to check in the part of the query I haven't reread.

Two behavioural fixes go with this. First, a null keyValue is handed straight to AddSqlParameter. With ADO.NET a parameter whose value is null is probably treated as not supplied, so the statement errors instead of storing NULL. Passing keyValue ?? DBNull.Value covers that. Second, the cache entries are removed before the write. A read that runs between the removal and the commit goes to the table, still finds the old row and caches it again, and it stays until it expires. Removing both entries after WrapInTransaction returns closes that window. A read during the write itself may still briefly see the old value, but it can no longer re-cache it afterwards. I considered keeping both the removal before the write and adding another after it, but the later removal alone is enough. The other key/value helper's SetKeyValue, which writes through its own fixed table, has the same null and ordering problems, so I'll make the same two adjustments there.

An edge case: the listing by prefix isn't cached, so it only needs the column fix. If the "-exists" result was cached before a write, it is cleared after the write, so a key that now exists won't keep reporting false. Also, the existence check casts its scalar to int. Changing the cache key doesn't touch that.

For tests, the library fixture needs a second key/value table with the usual column pair, created if absent. The main test builds two managers with different prefixes over SystemOptions and that new table. It sets a fresh key in the second one, then asserts that the first reports it missing and the second reports it present. Before the fix, that order passes through the shared cache entry and fails. A test that sets a value, reads it, sets it again and reads again would cover the invalidation after the write. A test that stores null would cover the DBNull path.